NoticeImage.OnEnable checks whether the image sprite is still null a second time, inside a branch that only runs when it is already null. The duplicate check adds nesting and makes the method harder to read. The redundancy should go, and the behaviour must stay exactly the same.

Right now OnEnable first tests image.sprite == null. When NewsManager.cur.textureADS is non-null, it tests image.sprite == null again before hiding NowLoadingText, building a sprite from the texture over its full width and height, and setting NewsManager.cur.isAlreadyShow to true. Nothing between the two tests assigns image.sprite, so the inner test can never be false. It is dead nesting. The fix is to drop the inner if and keep its three statements, in the same order, directly under the textureADS check. The else branch that sets isLoadingByRealtime stays untouched.

This is one of several small clean-ups of the same kind, like removing a needless temporary or a duplicate assignment elsewhere. Behaviour should not change. A check should confirm two things. When the sprite is null and a texture exists, the loading text hides, the sprite is set, and isAlreadyShow becomes true. When the texture is missing, isLoadingByRealtime is set instead.